Several treasure tests repeat the same steps to reach a treasure's evolve or enhancement screen with a treasure already picked. Three evolve tests spell out all six steps inline: open the treasure screen, tap the button, wait for the popup, tap the empty slot, wait for the selector, tap the cell. The enhancement tests have their own private helper that does the same thing for the other button. I want one shared way to reach either screen, so each test states only what it checks and a change to this path is made in one place.

Right now each evolve test does the whole path itself. It calls OpenTreasures, taps "Button_Evolve", opens StageEvolveTreasure through OpenPopup, taps "Button_EmptyTreasure", waits for StagePopupSelectTreasure and taps a cell by its uid (11 or 12). The enhancement tests call OpenEnhance(uid), which sits between the enhancement tests and does the same steps with "Button_Upgrade" and StageEnhanceTreasure. The two flows differ only in the button tapped and the screen type. Everything else is the same in each copy.

I'll write one generic helper typed on the screen, constrained to Stage. It takes the button name and the treasure uid and returns the opened screen, so callers can still read fields such as sp_txt_NowName, sp_txt_Level or sp_btn_CoinBtn. For the popup name I'll use typeof(T).Name. The existing calls always pass a string equal to the class name, "StageEvolveTreasure" and "StageEnhanceTreasure", so this drops a redundant argument without changing what is opened. The constraint probably matches what OpenPopup<T> needs anyway, and I'll confirm that when it compiles. I'll put the helper beside OpenTreasures and the other navigation helpers near the top of the class, because it now serves both the evolve and enhancement sections.

I considered keeping OpenEnhance and adding a matching OpenEvolve. That leaves two near-identical bodies to keep in step, which is the problem I'm removing. Passing the popup name as its own string would let it drift from the type. Taking the button name as a parameter is the one thing I can't derive from the type. Mapping types to buttons inside the helper would hide that from the reader, while the button name at the call site reads like the tap it stands for.

I need to keep the order of setup around the helper. Some tests prepare state before navigating: Owns("ci", 100), Owns("cs", 10), or a GetTreasureList or GetMaterialList sync run through EngineLoop.RunUntil. All of that stays before the helper call. Since the helper itself starts with OpenTreasures, the screen still sees the prepared state. The helper returns the screen reference it got before the cell was tapped. That is the same object the inline code kept and read afterwards, so assertions after the pick behave as before.

The old OpenEnhance goes away and every call to it is switched. That covers the enhance-with-coins test, the not-enough-diamonds test and the max-level test, plus the three evolve tests. Nothing outside this test class should have depended on a private static test helper, but a quick search is cheap.

There's no new behaviour to pin down. The existing tests are the check. They should all pass unchanged, including the assertion that StageEvolveTreasure is still the current popup after a treasure is picked. They should also keep the texts read from the tables: "Crystal Crown", "+2", "Lv.3" and "Max". The shop messages should still show "Not enough Coin. Go to the shop?" and "Not enough Diamond. Go to the shop?". If any of those shift, the helper has changed the navigation, most likely through the popup name taken from the type.